When the completion callback throws, the catch block in NotifyCompletion logs a warning and then tries calling the callback again directly. The subscriber ends up notified twice for one completion. A failure should be retried only if the callback was never reached, so consumers see each result exactly once.

NotifyCompletion picks a path. If a WPF dispatcher exists and we are off its thread, it marshals OnCompleted?.Invoke(Result) through dispatcher.Invoke. Otherwise it calls the handler directly. Any exception lands in one catch that logs "Error al notificar completación" and then makes a direct fallback attempt. That catch cannot tell apart a failure in getting to the callback, such as a dispatcher that is shutting down, from an exception the subscriber's own handler threw. In the second case the fallback runs the handler again, possibly on the wrong thread, and repeats whatever side effects it had already done.

I plan to set a local flag right before the handler is invoked, inside the dispatcher lambda and in the direct branch. The catch still logs, but returns early when the flag is set. Dispatcher.Invoke is synchronous, so the captured local is safe to read afterward. A test should check that a throwing handler runs once, and that a failure before invocation still reaches the fallback.